The feed libraries that the UI builds against now use TickerPlant naming. Their namespaces are TickerPlant_Common, TickerPlant_NSE, TickerPlant_ICE and the rest, and their message classes use the CTickerPlant prefix. The UI code still imports the old LorvaDex namespaces, names the old CLorvaDex classes and declares itself in the SolveLia namespace, so it no longer compiles against those libraries. Other code already expects the UI types under TickerPlant_UI. The UI should build and behave exactly as before under the new names, with no change to how market depth records are filled.

This partial class of CMarketDepthDataInfo lives in the SolveLia namespace and imports LorvaDex_Common, LorvaDex_NSE and LorvaDex_ICE. Its CopyFrom overloads take CLorvaDexNSEEQTouchline, CLorvaDexNSEFAOTouchline, CLorvaDexNSEFAOOpenInterestInfo and CLorvaDexICEFuturesTouchline. Each overload copies the message header. The NSE overloads, and probably the others, set m_nMsgType to 1. The FAO open-interest overload copies only identity fields and open interest. The ICE one starts from the header and m_nFTCode. None of that logic is wrong. The problem is only that the type and namespace names no longer exist in the libraries.

The fix is a straight rename. I change the using directives to the TickerPlant_ namespaces, move the class into TickerPlant_UI, and switch each parameter type to its CTickerPlant counterpart. I leave the parameter names (f_objLorvaDexNSEEQTouchline and so on) and the members I read through them, such as m_objLorvaDexMsgHeader, alone. Those members belong to the library classes, and the shared alias still points at TickerPlant_Common.CLorvaDexCommon, so not every LorvaDex identifier was renamed upstream. I still need to confirm that the header field and the other members keep their old names in the new assemblies. I could bridge the gap with using aliases that map the old class names to the new ones. That would pile up indirection in every file, though, and other callers already refer to TickerPlant_UI directly. A full rename is cleaner.

The class is partial, so every other part of CMarketDepthDataInfo has to move to TickerPlant_UI at the same moment. If one part stays behind, the compiler quietly treats it as a separate class and the members split. The same applies to the rest of the UI project: the forms, the Properties namespace, and probably designer files and the default namespace used for embedded resources, since resource lookup can fail at runtime without any compile error. The BriroDor code that referenced LorvaDex_UI.CMarketWatchDataInfo also needs to point at the new namespace.

A clean build is the main check. Beyond that, a test should call each CopyFrom overload with a populated message of the renamed type. It should confirm that the header, the depth levels and the message type of 1 come through as before, and that the open-interest overload still leaves prices and depth untouched.